The data access class for member commission settings can read records and build key parameters for a commission level, but it cannot create a new commission level or change the percentage on an existing one. Callers need to save a percentage for a level, both for a new level and for an existing one, and they need to know whether the row was actually written.

The commission-setting data access class already builds key parameters for a level through GetKeyParameter(int level), and it reports errors by wrapping them with CODE_PATH and the method name. It has no write path for a MemberCommissionSettingInfo. I'll add Insert and Update methods that run SQL_INSERT and SQL_UPDATE through SQLHelper.ExecuteNonQuery against DBConfig.ConnectionString. Each one returns true when at least one row is affected, so an Update that matches no level comes back false instead of throwing. Any exception is rethrown with CODE_PATH plus "Insert(...)" or "Update(...)", which matches the existing style.

Both statements bind the same two values, @Level as Int and @Percentage as Decimal, so one private GetParameters(entity) can serve both. The insert and update SQL constants need to exist with exactly those parameter names, and I still have to confirm that. Some of the sibling classes take a SqlTransaction, but this class connects directly, because settings are saved on their own. Tests should check that an Update on a level that does not exist returns false, and that the percentage survives a save and read back without being rounded.